The generated level scene cannot yet drive the plane-intro tests. The briefing-to-launch flow needs the first mission's enemy to be a plane. The scene also needs a third energy pickup within the launch range, so a test can hide one pickup, move another far away, and check which models stay visible. Today mission 0's enemy is an ordinary enemy, and only two energy boxes exist, spaced 600 apart. The level should give the first enemy the plane role and lay out three pickups spaced closer together.

Scenes.Level builds each campaign's city from code. It places a loader, buildings, energy boxes and an enemy order, then puts enemy 0 straight ahead of the launch point and scatters the rest to the sides. Nothing marks enemy 0 as a plane, so any Enemy logic that branches on isPlane never sees a plane in these scenes. The new game tests need it, for example the one that runs from the briefing into the launch of the plane intro. The energy loop builds only two boxes, at 150 and 750 ahead of the launch point. A test that uses energy0 and energy2 would fail because energy2 does not exist.

I'll raise the loop to three boxes and tighten the step from 600 to 350. That puts them at 150, 500 and 850, all within the stretch the buildings span. For the enemy, I'll set the isPlane field on its Enemy component right after Make creates it, as i == 0. That way only mission 0 changes and every other enemy keeps its current role. I prefer this to a separate plane prefab or type, because the position logic already singles out i == 0. The comment above Level should say that the first enemy is a plane.

Enemy probably exposes isPlane as a public field, but that still needs a look. The tests should pin down that energy2 exists and that its modelContainer turns off once it is moved far away. They should also check that energy0's container stays active after Hide is called.